When a communication is selected, the buttons on the phone control tool strip get the right enabled state, but which buttons are shown does not follow the user's choices. A function unticked under View > Functions (Hold, Deflect, DTMF, Conference, Pickup, Callback, Campon, Intrusion, Recording, Mailbox, MSU Dial/Answer/Transfer) still appears on that strip. SMS, UM and instant messages do not get their own send buttons in place of the Dial button. The strip should show exactly the functions the user ticked and swap in the right message actions for the selected communication's type.

The routine that refreshes the phone control tool strip works inside a With block on the main window. For each feature it sets Enabled on both the PhoneControlToolStrip_ button and the matching Comm_Strip1 button from the state object b (Campon, Intrusion, Recording and so on). It never touches Visible. So the strip's layout ignores the View > Functions menu, where the user checks or unchecks each Toolbar_Strip1 item. It also ignores the kind of communication that is selected.

I will add Visible assignments in the same With block, after the Enabled ones. That keeps one place that decides how the strip looks. Each PhoneControlToolStrip_ function button takes its Visible from the Checked state of the Toolbar_Strip1 item with the same name. I am tying it to the menu's Checked state because the menu is what the user sees and toggles. Any saved toolbar preference probably ends up in those check marks, though I still need to confirm how toolbarviewvar feeds them.

For the message buttons I need the communication type. Comm can be Nothing when nothing is selected, so I default to Phone_CTI and read Comm.CommTyp only when Comm exists. SendSMS shows only for SMS and SendUM only for UMMessage. SendIM and DeleteIM show only for InstantMessage. The Up (dial) button shows for every other type. Defaulting to Phone_CTI means an empty selection shows Dial and hides all send buttons, which is the sensible idle state. The whole block already sits in a Try with an empty Catch, so a control that does not exist yet at startup will not throw. That same Catch could also hide a mistake, though.

A test should check three things. Unchecking any function in View > Functions hides that button on the phone control strip after the next refresh. Selecting an SMS, UM or IM communication shows only its send buttons and hides Up, and IM also shows DeleteIM. With no communication selected, Up is visible and every send button is hidden. Switching between a phone call and a message should flip the buttons both ways.